The schema-transformer helpers that build and copy XML elements (MakeSimpleElement, MakeNamedElement, CopyElement, CopyElementContents, MakeByteArray) are declared as extension methods on XmlDocument and XmlNode. Every file that imports their namespace sees them hanging off ordinary framework XML types. Call sites such as `doc.MakeSimpleElement(...)` also read like built-in XmlDocument API, which hides where the behaviour comes from. These should be plain static helpers, called explicitly through the helper class. Every transformer and serialization upgrade step must keep producing exactly the same XML as today.

Right now this helper class declares several of its methods with `this` on the first parameter. MakeSimpleElement creates an element with inner text. MakeNamedElement creates an element with a Name attribute. CopyElement comes in three overloads: one takes a target document and an optional new name, one takes only an optional new name, and one takes just the node. CopyElementContents and MakeByteArray round out the set. Because they are extensions on XmlDocument and XmlNode, callers in the schema transformers and in the serialization upgrade code write them as if they were members of those types. The class itself does the same: the shorter CopyElement overloads forward with `srcNode.CopyElement(...)`, and MakeAuxControlElement uses `doc.MakeNamedElement` and `doc.MakeSimpleElement`.

The problem is mostly scope and readability. Extensions on types as common as XmlNode appear on every XML object in any file that imports the namespace. At a call site you cannot tell a framework method from a project helper. I want each call to name the helper class, so the dependency is explicit and the framework types stay uncluttered.

The fix is to drop `this` from each of these signatures and leave the bodies alone. Internal calls then become ordinary static calls: CopyElement(srcNode, srcNode.OwnerDocument, newName), CopyElement(srcDoc.DocumentElement, doc), and MakeNamedElement(doc, ...) plus MakeSimpleElement(doc, ...) inside MakeAuxControlElement. A gentler option would be to keep the extensions and only change call sites to the static form, since C# allows that. That would not stop the methods showing up on XmlNode, so removing `this` is the point. It also means the compiler will flag every remaining extension-style call, which is what I want.

I need to check overload resolution for CopyElement once it is called statically. CopyElement(node, doc) still binds to the (XmlNode, XmlDocument, string) overload, because an XmlDocument cannot convert to string. CopyElement(node) prefers the single-parameter overload over the one with an optional name. A call that passes a bare null as the second argument would be ambiguous between the document and string overloads. I will look out for that while fixing callers. CopyElementContents keeps its early exit when either node is null, and CopyElement still keeps the source name when newName is null or empty.

Because this breaks every extension-style caller, the other transformer and serialization files have to move to SchemaTransformerHelper.MakeSimpleElement(doc, ...) and the matching static calls. That covers the ThdXyResult and LevelTrigger conversions and the serial Rx/Tx upgrade steps that add MckRate, MckSource, Justification and SampleRateUnit. I should also search the rest of the project for `.CopyElement(`, `.MakeByteArray(` and `.CopyElementContents(` on XML objects, since any I miss will fail to compile.

Tests should confirm the output is unchanged. MakeAuxControlElement should still return an AuxControl element carrying the given Name, an Enabled child set to "false" only when includeEnabled is true, and AuxControlState_0 through AuxControlState_7, each set to DontCare. CopyElement should keep the element name when no new name is given, rename it when one is, and place the copy in the target document, including the path that parses an XML string and copies it into another document. Running a representative upgrade over an older settings file before and after the change should give identical XML.